When an admission picks an existing client as the resident, the demographics step does not show that client's stored phone numbers and addresses. Saving can then lose them or write them as duplicates. The step should show what is on file, and the save should update those same records.

When a previous client is chosen, the code sets blnNewResident to false and copies PreviousEpisodeNumber. It never loads the client's phones or addresses. The ResidentPhoneNumber and ResidentAddress tables in ds therefore keep whatever they held before, probably empty numbers and blank address rows, one per address type. The demographics page binds to those tables, so the clerk sees nothing. The save has no PhoneNumberID or AddressID to send back either.

I'll fetch the client's stored data with Server.Client().GetClient, using ClientID and a key from the cached SecurityContext. Phones get cleared and re-added one per stored row, keeping xPhoneNumberID, PhoneNumberID and Number. Address rows already exist per xAddressID, so I'll find each by key and overwrite AddressID, the address fields, xStateID and ZIP, rather than rebuild them. A stored address type with no matching row is skipped. This relies on ResidentAddress having xAddressID as its primary key, which I still need to confirm. The wizard test should enter a phone and a mailing address for an existing client and check that the stored data comes back.